The test code spells out the same four-heresy loop in more than one place: each test that needs a Heretic builds its own array of LunarPrimary, Secondary, Utility and Special replacements. One test also repeats the same three-part talk state tuple twice. I want these tidied so that each test reads plainly and the heresy set is defined once. Tests that drift apart would quietly test different things.

Right now two tests make a Heretic by hand. In this file, one test gives all four replacements through a foreach over an inline array. The other file calls Arrive with LunarPrimaryReplacement and then loops over the other three. This belongs in the World helpers next to Inv: a GiveHeresies(CharacterBody) that gives each of the four items permanently, once. Both call sites then collapse to a single line. In the other file the change means Arrive("CommandoBody") gets no starting item, and the helper supplies all four. The end state should be the same, but I should check that Arrive with no item still yields a body whose inventory takes them.

In the visit test, the tuple of Talk.NeedsIntro, Talk.CanChat and Talk.FirstOfVisit is built twice: once on the server and once after Arrive for the client. A local function State() inside the test keeps the two reads the same by construction. I keep it local rather than moving it to World because only this test compares talk state that way. The assertions must not change. The server sees (false, true, true), the client matches it, and the prompt is "Talk to Newt". These refactors should leave every test passing as before.